The private DateTime field that backs the Time property has a cryptic two-letter name, `cl`, that says nothing about what it holds. It should get a descriptive name so the class is easier to read and maintain. Behaviour must not change.

The class keeps its timestamp in a private field named `cl`, initialised to `new DateTime()`. The doc comment on that field says it stays at DateTime.MinValue until Time or Values is set. The Time property's setter and getter simply write and read this field. The name `cl` is unclear and does not match the property it backs. Renaming the field to `time` makes that pairing obvious. I am keeping the property itself and its public surface as they are, so no caller outside the class is affected.

Because the field is private, a rename within this file should be enough. However, the Values setter, or any other member that writes the timestamp, may refer to `cl` elsewhere in the class, so I still need to search the file for other uses. The compiler will flag any I miss. A test should confirm that Time starts at DateTime.MinValue and returns whatever value was last assigned to it.